The player ship has a cluster of small, related bugs. Touch steering jumps when the camera is rotated, because where the finger first lands is interpreted differently from where it then moves. Lifting one finger while another is down can leave steering tied to the lifted finger. The double-shot fire rate survives a reset. The single-shot fire-rate readout reports the double shot. The debug max-upgrade path gives the energy shield the wrong level. The ship also stays subscribed to gamepad connect and disconnect events after teardown. All of these should behave consistently.

Steering is the most visible problem. The move handler stores m_vMoveTarget as the plane hit minus GameCamera.singleton.PivotPosition, rotated by GameCamera.singleton.InverseRotation into camera space. The touch down handler and the bonus-stage down handler store the same difference without the rotation. With an unrotated camera these agree. With a rotated camera the first frame aims at a target in the wrong space, and the next move event corrects it, so the ship lurches. The offset calculation in the bonus-stage handler already applies InverseRotation, so camera space is clearly the intended convention. I will apply the rotation in both down handlers rather than strip it from the move handler, which would break that offset. The move handler's comment currently says only the move path rotates, so it needs rewording.

When a finger is lifted and GameInput.touchCount is above 1, the up handler hands steering to GameInput.GetTouchID(0). That can be the finger being lifted, which leaves m_nSteerTouchID pointing at a dead touch. The fix is to take index 1 when index 0 equals nTouchID, and index 0 otherwise. The count check guarantees that a second touch exists, so index 1 is valid. This assumes the lifted touch is still in GameInput's list while the handler runs. If it has already been removed, index 0 is never nTouchID and the change does no harm.

The weapon code has two related slips. The reset loop sets FireRateUpgradeLevel to -1 for SingleShot and Missile but never for DoubleShot, so a double shot keeps its upgraded rate across a reset. I will add a DoubleShot reset with the same ContainsKey guard the other weapons use, because that weapon may not be in weapons_dictionary. Separately, GetSingleShotFireRate reads the DoubleShot entry. It should read SingleShot, matching how GetMissilesFireRate reads Missile. Unlike the reset, that getter indexes the dictionary without a guard, and I am leaving it that way.

In the block that maxes out the energy shield, m_COEnergyShield.SetUpgradeLvl receives SaveGame.CollectedNumEnergyShield for both arguments. The comment beside it notes that every other caller passes the upgrade level first. The value of SaveGame.UpgradeLevelEnergyShield is assigned on the line just above, so the fix is to pass it as the first argument. The misleading comment then goes away.

The teardown code unhooks the DialogGamePanel button events and GameSettings.EventControlTypeChanged. It does not unhook GameInput.EventGamePadConnected or EventGamePadDisconnected, even though the Player has handlers for them, EvGamePadConnected and EvGamePadDisconnected. A destroyed Player can therefore still be called when a pad is plugged in. I will remove both subscriptions alongside the others. I still need to confirm where they are added so the pairing is exact.

For tests, the stage test that counts bonuses and then checks the gun's FireRateUpgradeLevel is the natural place to also assert that the DoubleShot weapon, fetched with GetWeaponOfType, is back to -1. The steering fix deserves a check that, under a rotated camera, the target stored on touch down equals the one produced by an immediate move to the same point. The touch handoff deserves a check that lifting touch 0 while two touches are active moves steering to the other ID.